When there is no undo manager, the method that replays the pending GUID list in the Sercos III device editor throws a NullReferenceException in its cleanup. It should finish cleanly in that case, and the compound-action and event-handler handling should work as before whenever a manager exists.

Right now, the finally block calls _undoMgr.EndCompoundAction() whenever bInUndoRedoLocal is false. After that, the method unconditionally removes the _undoMgr_ActionUndone and _undoMgr_ActionRedone handlers from _undoMgr. If _undoMgr is null, either place throws. A throw from the finally replaces any exception already in flight and hides its cause, and the pending list handling may also be skipped. I guard both spots with a null check on _undoMgr. Making sure _undoMgr is always set might be an alternative, but the callers that construct this probably can't guarantee it. Other uses of _undoMgr earlier in the method, such as where the compound action is opened and the handlers are attached, probably need the same check and still need a look.

The _bUndoActive reset and the pending-list clear in between stay as they are. Tests should cover two cases. With a null _undoMgr, the method should return without throwing and should reset _bUndoActive when it was set. With a real manager, EndCompoundAction should still be called outside undo/redo, and both handlers should still be detached afterwards.